Fleet tooltips show fuel, maintenance supply (MSP) and shield levels from snapshot values that drop fractions. Small or partial amounts get truncated, so the bars and their colour thresholds can misrepresent a ship's real state. These quantities should carry their fractional values all the way into the tooltip, so the progress bars and percentages match what the ship actually has.

The tooltip builder computes fuelPct, mspPct and shieldPct by casting the current value to double before dividing by the capacity. It then passes the raw values into TooltipBuilder.ProgressSection and the percentage into GetProgressVariant. The casts exist because the operands were integral. I'm changing the snapshot fields themselves (resources.Fuel, FuelCapacity, MaintSupplyPoints, MSPStored, CurrentStrength, MaxStrength) to double elsewhere, so the casts here become redundant and I'm dropping them to keep the arithmetic plain. Keeping them would be harmless but misleading, since it suggests integer inputs that no longer exist.

The risk is any operand that stays integral. If both sides of a division were still ints, dropping the cast would silently turn it into integer division, and a partially full tank would read as 0. I need to confirm all six members really are double after the type change, and check that ProgressSection accepts doubles rather than narrowing them back. The existing > 0 guards on capacity, MSPStored and MaxStrength still prevent division by zero. A test should use fractional inputs, for example half of a non-integer capacity. It should assert that the percentage is exact and that GetProgressVariant picks the expected variant near its thresholds.